Several doc comments in the attribute computation code are wrong. The private Attribute* helpers document their online/offline parameter as "oO", which does not match the real parameter name. So IntelliSense and generated docs show nothing useful, and the build may warn about mismatched param tags. A section header misspells IAttributeFlagsDirect. The summary for the heat-flow unit text gives an offset for codes 8 to 32 that contradicts its own example. I want these comments corrected so they describe the code accurately. Nearby comments that use outdated wording should be brought into line as well.

This pass touches only comments. In this file, the XML documentation on the private and internal attribute helpers (AttributeSetValue, AttributeInformObservers, AttributeInformOneObserver, AttributeAddObserver, AttributeDelObserver, AttributeCountObserver, AttributeGetFlags, AttributeDelFlags, AttributeSetFlags, the three NumAvailableRequired helpers and AttributeInitValue) all carry a param tag named "oO" for the online/offline index. The signatures probably use the name OnOffl for that parameter. A param tag that names no real parameter is useless to tooling. With XML doc generation turned on, the compiler probably flags both the unknown tag and the undocumented real parameter. Before I rename every tag to OnOffl, I will check each signature to confirm that name.

The block header above the interface section lists "IAtteibFlagsDirect". That is a plain typo for IAttributeFlagsDirect, the name that sits next to the other three IAttribute*Direct interfaces in the same header. Anyone searching the file for the interface name misses this line today.

The heat-flow summary for the SysUnitHeatFlow unit text is more misleading. It says codes 8 to 32 give n + 43, but its own example says 8 gives 52, and 8 + 43 is 51. The mapping for the other ranges is consistent: 36 + 41 = 77, and codes 0 and 4 map to 50 and 51. So the offset for the 8 to 32 range should read n + 44, which agrees with the worked example. I will also confirm it against the actual computation under that summary, so the comment ends up matching the code and not just the example. The rest of the summary stays as it is: the gaps at 1 to 3, 5 to 7 and 33 to 35 leave the string id unchanged, and so does any other code.

I am fixing the text instead of removing these doc blocks or trimming them to summaries only. The param tags carry real information: each one says which index selects the online or offline dataset. Keeping them and making them correct is the cheapest way to leave the docs useful. Renaming the parameter to match the comment would be backwards, since it is a code change for a documentation problem and touches every call site's readability for no gain.

The same sweep covers a few comments elsewhere in this namespace. In HandleRefreshDataset and HandleCopyDataset, the comments talk about "OfflineAV" and "OnlineAV", while the code compares against eOnOfflineIdx.Offline and eOnOfflineIdx.Online. The comments should use those names. In the offline menu compute, the comments say items are "hidden", but the flag being set and reset is tListItemFlags.list_item_flag_Disabled. The wording should say disabled or enabled, in the summary, the inline comment about lock state 2, and the note in the access-code refresh relation. The refresh-relation summary calls the flag that is cleared offline an "inform flag"; that wording is changed to "dirty flag" too. None of these edits alter any statement or condition.

Since no executable code changes, there is no behaviour to test beyond confirming the build stays clean. The meaningful check is a documentation build with XML docs enabled. It should no longer report param tags that do not match a parameter on these helpers. A quick reread of the heat-flow summary against its implementation should confirm that the 8 to 32 offset and the examples agree. If a unit test for that unit-text mapping exists or gets written, it should pin code 8 to 52, code 36 to 77, codes 0 and 4 to 50 and 51, and an in-between code such as 1 or 33 to an unchanged string id.